The in-game HUD, pause panel, game-over panel and screen fades in MainEventsLog carry leftover noise. Score, gold and gem labels glue an empty string onto text that is already a string, and every full-rect overlay draw casts the `white` texture to `Texture` even though it already is one. This clutter makes the OnGUI code harder to read and invites copy-paste of the same habits. Please tidy these spots so the drawing code reads cleanly. Nothing on screen should change: same text, same colours, same rectangles, same fade timing.

The OnGUI code in MainEventsLog draws the score at the top in red with a centred label, then the gold and gem counts right-aligned with a "  x   " suffix. It draws black-then-white framed panels for the paused and gameIsOver states, and full-screen black rectangles whose alpha follows Time.timeSinceLevelLoad relative to fadeTime for the fade in and fade out. Each of these paths has one of two redundant forms. The labels are built as string.Empty plus the value's ToString(), and the panel and fade draws pass `white` through an explicit (Texture) cast into GUI.DrawTexture.

Neither form does anything. Adding string.Empty to a string gives that same string. For statScore, golds and gems, ToString() probably returns a formatted number and never null, so the label text stays the same without the prefix. In the golds and gems cases the result is still concatenated with the suffix, so those remain string expressions. The (Texture) cast is an upcast only if `white` is declared as a Texture or a subclass such as Texture2D. I need to confirm that declaration before removing the casts. If `white` turned out to be some other type that relies on an explicit conversion, dropping the cast would break the build, and I would keep it. Given how it is used as a plain fill texture, a Texture2D field is the likely case.

I am removing the noise in place and not restructuring anything. The repeated panel pattern, a black rectangle slightly larger than a white one, could be pulled into a helper, and so could the fade overlay. That would change more lines than the problem calls for and mix a readability fix with a refactor. The goal here is only to strip the meaningless parts so each call says what it draws. The Rect arithmetic, colours, font sizes, alignments and the fadeProcess branching all stay exactly as they are.

The edge cases are few. The fade-in alpha is 1 minus the time since fadeTime, and the fade-out alpha is the raw elapsed time. Both depend only on the GUI.color assignments before the draw, which I am not touching, so the overlay behaves the same at every moment of the one-second window. The check against fadeTime + 1 that triggers the scene load after the fade-out is also unchanged. If statScore, golds or gems are not ints but some custom type, I should glance at their ToString to make sure it cannot return null. With the empty-string prefix, a null would have rendered as an empty label; passed straight to GUI.Label it would not. For ordinary numeric fields this cannot happen.

No other file needs to change. Other scripts may use the same (Texture) cast or string.Empty prefix, and they could get the same treatment later, but that is separate and this class does not depend on them.

For verification, the class must compile cleanly, which confirms the type of `white`. Then I would play through once, since OnGUI output is hard to unit test. I would check that the score, gold and gem labels match current values, that the pause panel and game-over panel frames look identical, and that the scene fades in from black over a second and fades out to black before reloading Ingame or loading the menu. A screenshot comparison at a fixed resolution against the current build would catch any drift in layout or colour.